The audit attributes on the V2 API controllers are written in several incompatible ways. The same ideas (section, created object id, deleted object name, custom success message, logged action) appear under many names: property setters in some controllers and a mix of differently named arguments in others. Some usages probably no longer match the attribute's real signature. I want every controller to use one consistent form. Create, update, delete and start/stop calls should record the same audit details as before, and the controllers should build cleanly against the current attribute.

Today the schedule definitions controller sets the audit section through a `Section =` property. Its Create sets `IncludeResponse = false` with `ObjectId` holding the `Locals["createdId"]` template. Its Update passes the long message template through `AuditMessage`, and its Delete sets `ObjectName` to the `Locals["objName"]` template. Most of the other controllers use their own names for the same things: `ObjId`, `ObjName`, `idTemplate`, `nameTemplate`, `CreatedObjectJsonPath`, `ObjectNameJsonPath`, `LogAction`, `loggableAction`. The hosts controller even passes its update message under `UserDisplay`, which looks wrong. The templates themselves are fine. The problem is only the inconsistent, probably stale, way they reach the attribute.

I want to keep the template strings exactly as they are and change only how they are passed. The section goes in as the first positional argument. The created-object id template goes to `changedObjectTemplate`, the deleted-object name to `changedObjectNameTemplate`, the update message to `successCommentTemplate`, and any explicit action to `action`. Using named constructor arguments everywhere, rather than restoring property setters, means every call site follows one signature. The compiler then flags any stray name.

One edge case is `IncludeResponse = false`. It goes away on the Create and Delete endpoints here and in the RPA parameters controller. I still need to check the attribute's default for response capture, so that creates and deletes don't start storing response bodies. Further controllers beyond these use the attribute too, and they need the same treatment. A test should pin down the audit entry for each case. Create should record the id stored under `createdId`. Delete should record the name captured under `objName` before deletion. Update should render the cron-expression change text only when `cronExpressionChanged` is set.